A custom view whose SELECT uses table aliases, such as "orders o JOIN customers AS c", does not link its columns back to the real tables. Columns should record their real source table and reuse that field's caption, even alongside computed columns.

LoadCustomView already handles a join written with full table names: for "customers.name AS cname" the existing test expects FldSourceField "name" and FldAlias true, while a plain "id" is not an alias. Once the query introduces aliases, both with and without AS, the qualifier "c" or "o" is probably taken as a table name. It matches no table, so the column loses its source table and the caption set on the real field. I want each alias mapped to its table before columns are resolved. The expression text in FldSourceName should stay as written, "c.name", so the view's SQL still works.

The test adds a second view, cv2, after giving customers.name the caption "Customer". It checks that cname has FldSourceName "c.name", FldSourceTable "customers" and FldCaption "Customer". It also checks that the alias-qualified "o.id" resolves to "orders". Including "o.total * 2 AS total2" makes sure a computed column does not stop the view from loading.